The admin-message test only sends plain ASCII text, so it never checks that messages with non-ASCII characters reach the device state intact. Real admin messages carry things like umlauts and dashes, and they must arrive unchanged. The test should cover that.

Right now the test posts an admin message of type 1 with the content "Meeting moved to room 4" to api/adminmessage. It then reads the next report and asserts that _cb.State.AdminMessage equals that exact string. The content is pure ASCII, so any step that narrows characters would go unnoticed. That step could be in JSON serialization, in how the message is packed for the device, or in how the simulated device decodes it. An en dash and an umlaut like "ü" are typical of real operator messages and take more than one byte in UTF-8.

The smallest useful change is to add " – Müller" to the content and expect the same string back on _cb.State. I'm not adding a second test case, because the existing flow already exercises the whole round trip. The other assertions stay as they are: type 1, state 4 for the old firmware, and a null message on _oldCb. If the test fails, the encoding path on the device side probably needs a look. The test should pin down exact string equality, not a containment check.